A budget-repair test sometimes fails. When the entry order fills at two different prices, amending the stop to entry minus 2.5 is rejected because the price is off the contract's price grid, not because protection is unknown. The test should pass in both fill cases.

Today the test cancels, waits until the orders output shows "protection Conflict", then amends the stop to `session.Entry - 2.5m` and expects "is unknown: Conflict". The amend price check probably uses the entry's average execution price. If the entry fills at a single price, that average is on the grid and the amend reaches the Conflict check. If it fills at two prices, the average can sit between ticks, so the amend fails earlier with a price-grid message. The outcome depends on the fill pattern, so the test is flaky.

I don't want to force one fill pattern, and I don't want to weaken the assertion to accept anything. I'll read the `ledger` output and count the distinct execution prices of BOT fills for `intent.Plan.Reservation.FirstOrderId`. With one price I expect "is unknown: Conflict". Otherwise I expect "on the contract's price grid". Since this needs `Regex`, I have to check that the using directive is in place. The repair step that follows still has to return ": Prepared." either way.